The interop handle that wraps an IZipToGoFileTypeOptionReference pointer is named as if it were an observer, but it only holds and frees the model. Other wrappers use vague numbered names. Rename them so each name says what it wraps and whether it observes, which keeps ownership and disposal order easy to follow.

FileTypeOptionViewModel holds its native model in m_spNativeModel, typed as FileTypeOptionObserverHandle. That class's constructor calls Module1.NewModel, not NewObserver, and nothing is registered for property notices. So it is a model handle, and the name misleads anyone reasoning about observer-versus-model lifetimes. The same confusion runs through the interop layer: NativeModelObserver2/3/4, FilterPopupHandle2, SortPopupHandle2 and CollectionObserverHandle2 say nothing about what they wrap.

I'll rename the class to FileTypeOptionReferenceHandle at its declaration, in both partial parts, and in its constructor and finalizer. Then I'll update this view model's field type and construction to match, keeping the EditableBoolViewModel for IsSelected as it is. I'll rename the other handles and observers in their declarations and at every use, including the Planes filter, sort and sort-direction view models. There is no behaviour change, so a clean build is the main check. Searching for the old names should come up empty, and an existing construct-and-dispose test should still pass.